The frm_Principal partial class still imports the old Questor and nQuestor namespaces. The shared libraries now live under Mivorio and nMivorio, so this file needs to reference the renamed namespaces to keep compiling. It should also stay consistent with the other frm_Principal parts.

Right now this part of frm_Principal brings in nQuestor.ServicosBancarios, Questor.MercosMobile.Helper, and several Questor.Empresarial namespaces: Utilitarios, Bibliotecas, Utilitarios.Enumeradores, Entities and Repositorio. The libraries behind them are being renamed to Mivorio and nMivorio. The other partial files of frm_Principal switch their Imports the same way, so this one has to follow or its imported types will stop resolving. I keep the mapping mechanical: Questor becomes Mivorio, nQuestor becomes nMivorio, and every sub-namespace path stays as it is. System.Management and System.Security.Principal remain untouched. I don't add aliases or a compatibility shim, because the sibling files do a straight rename as well.

The body of this file still needs a search for fully qualified references. A sibling file writes Questor.MercosMobile.MercosMobile inline, and another refers to an identifier like Nr_Id_Questor that becomes Nr_Id_Mivorio. A clean build of the whole solution is the real check, and no Questor-qualified name should be left anywhere.